The loop in PlayerManagerPrefab that gathers a player's shared artifacts has misleading variable names. One name suggests a list where each item is a single slot, and another suggests a database where each item is a single entry. I want clearer names so the matching logic reads correctly, with no change in behaviour.

The method goes through the ArtifactSlots of the PlayerInventoryData component. For each slot it scans ItemBattleManager.instance.ItemDataBase.ItemDataBase and adds the slot's ItemName to playerArtifacts when the names match and the database entry's ArtifactType is Shared_Item. The loop variables are called artifactList and artifactDatabase. Each one is actually a single element, a slot and an item entry, so the name comparison reads as if whole collections were being compared. That is confusing, especially next to the doubly named ItemDataBase.ItemDataBase.

I am only renaming the two locals to artifactSlot and databaseItem. The iteration order, the condition and the added value all stay exactly the same. Both variables are scoped to the loop, so nothing outside it needs to change. I am not rewriting this as a dictionary lookup or LINQ query, because that could change behaviour (duplicate names, ordering) and would go beyond a readability fix. A test only needs to confirm that playerArtifacts still collects the same shared-item names as before.